Other code needs to ask the role/fashion UI page whether the fashion display toggle is on and whether the main player is mounted, but the page exposes neither. Also, the item refresh loop uses the control's visible items rather than its full item list.

Right now the page keeps the fashion toggle in mIsShowDress. Anything outside the page that wants to know whether fashion display is on has to reach into that control. The mount state has to be read from World.AoI.MainPlayer directly. I'll add two read-only properties. FashionOn must handle a null mIsShowDress and return false in that case, so callers never hit a null reference before the UI is bound. RoleMountOn just returns MainPlayer.Instance().IsRide(). I keep it a plain pass-through and don't cache it, because mounting can change at any time. I'm assuming the player instance exists whenever the page is asked; that still needs a look.

Separately, the refresh loop iterates mItemListCtrl.VisibleItems. I'm switching it to the control's items collection. The loop already skips null entries, so that guard stays in place. A test should check that FashionOn is false when the toggle is missing and follows its value otherwise.